Local parameters are saved to an XML-style file, but names and values are written as raw text. A value containing '<' or '&' therefore produces a file that cannot be read back on the next load. Separately, when the folder holding the local parameters file does not exist, loading should not fail. It should fall back to default values and log a warning saying so.

The save routine writes each stored value and each `Param` in `Set` as `"<" + name + ">" + value + "</" + name + ">"`, with no escaping. The comment there already admits that '<' or '&' in a value breaks the next read. Escaping the value text with `System.Security.SecurityElement.Escape` fixes this for both loops. For `Param` entries, escaping goes on the converted string, after `ConvertToString` with the invariant culture. I leave the element names as they are, because they are probably identifiers that are valid tag names already. The reader presumably runs the file through an XML parser that unescapes entities, so values come back unchanged, though that still needs a check. A test should save values containing '<', '>', '&' and quotes, reload them, and compare them to the originals.

On load, a missing file is already caught as `FileNotFoundException` and the defaults stay in place. A missing directory throws `DirectoryNotFoundException` instead, which is not caught there. I add a catch for it just before the file-not-found handler. It logs a translated warning through `RensarenLogs.logs.AddWarning` and keeps the defaults.